The folder-scanning code in our data layer does more work than it needs to and is harder to read than it should be. Filling a folder lists the directory's files twice, hitting the disk a second time and keeping two snapshots of the same listing, only one of which is used. A task list is allocated but never used. The subdirectory walks copy each loop item into a second variable for no reason. I want this cleaned up so each directory is listed once, with no change to which files or folders end up in the tree.

When a folder is filled, the method restarts its stopwatch, allocates a List<Task> with capacity 6, clears leftover children, and then calls directory.GetFiles() twice in a row. It stores the results in fileinfos and fileinfos1, and only fileinfos1 feeds the Parallel.ForEach that opens and parses each file. So every fill enumerates the directory twice, and the tasks list does nothing that I can find. That cost is repeated for every folder scanned. There is also a small oddity: if the directory changes between the two calls, the two arrays can differ. I need to check whether fileinfos is read anywhere later in the method, for example for a count or progress total. If it is, feeding the loop from that same array makes the two agree.

The subdirectory walks in GetImageDataInSubDirectories and the two similar traversals below it all follow the same pattern. Each one iterates subDirHardDrive and immediately copies it into subDirectory. In the first method subDirectory is even declared at method scope next to directory. The copy adds nothing. I will name the foreach variable subDirectory directly, and drop the method-level declaration so DirectoryInfo directory is the only local left there. One side benefit is that a variable declared outside the loop is shared across iterations, so any lambda capturing it would see the last value. The foreach variable is per-iteration, which removes that hazard if anything in those bodies captures it.

I considered keeping fileinfos1 and deleting the first call instead, but that means renaming everything after the loop anyway. Using the plain name keeps it consistent with how the rest of the file names its file arrays, as in the later traversals. The same goes for the loop variable: renaming it to subDirectory means the loop bodies need no edits.

For edge cases, the foreach iteration variable is read-only. If any of these loop bodies assigns to subDirectory, or reads it after the loop in the first method, the compiler will reject the change. I will let the build confirm that. Likewise, deleting tasks will surface any stray reference to it. The Parallel.ForEach body, its locking around Files and its stop handling stay as they are, so the unordered Files result is unchanged.

A test should fill a temporary directory tree holding a mix of readable and unreadable files plus nested subfolders. It should assert that Files contains exactly the readable files, in any order, and that the child folders and their FullName values match the disk. Refilling after adding a subfolder should still pick the new subfolder up. Those results should be identical before and after the cleanup.